The about box and the progress window cannot show the application's name or its title with the version, because AppInfo keeps both values private to its own class. Other forms need to read them so that every window caption shows the same name and version.

AppInfo holds Title and AppName as Private Shared fields. Title joins two string-table entries with EnvironmentInfo.MajorVersion() and MinorVersion(), and that happens once per process. AppName is a single string-table entry. Nothing outside the class can reach either field. AboutForm's SetupForm wants AppInfo.AppName for the caption and a label, and AppInfo.Title for the version label. ProgressForm wants AppName for its caption.

I am raising both fields to Friend and not Public. The readers all sit in the same assembly, and I don't want them exposed further than that. I'm leaving them as fields rather than wrapping them in read-only properties, because that is the least change. The catch is that other code could then assign to them, so making them ReadOnly is worth weighing. UpdateCode stays Private, since no caller needs it. A test should check that AboutForm's labels match AppInfo.AppName and AppInfo.Title, and that Title contains the assembly's major and minor version numbers.